Building the navigation database from Tools > Nav Database mishandles some scenery. An airport with neither a weather station nor an ILS runway is never written. If a runway end names an ILS that no scanned file holds, the build fails instead of skipping that end. When the same NDB appears twice, once under a short name and once under a fuller one, which name is kept is arbitrary. The build should keep such airports, skip the missing ILS ends, and prefer the fuller navaid name, so the database is complete and the names are readable.

Airports only reach the output list through their children today. The airport case of the scanner adds weather-station and runway records to APs, but not the airport itself. So a plain airport, with no weather station and no ILS runway, leaves nothing behind. I will add the airport record to APs after its children. The write loop then emits it as well, and it should sort after its children. The runway writer also looks up ILSs by the key built from (ICAO << 32) + i1 or i2 whenever the index is non-zero. An end that points at an ILS from a file that was never scanned then throws on the dictionary lookup. The cheapest fix is to check ContainsKey on both ends and leave such an end out, rather than invent a record.

The navaid comparer returns 0 both for equal name lengths and for a shorter first name. Duplicates with the same frequency therefore fall out in whatever order the sort leaves them. Making it return 1 when the first name is shorter gives a full ordering, so the longer name wins. I am fixing the comparer instead of deduplicating somewhere else because it already encodes "longer name first" and only lacks the other half.

The test needs scenery holding exactly these cases. The Odd.bgl fixture should have KSTC with neither a weather station nor an ILS, KSTD whose runway ends name ILSs that are absent, and the NDB TC first as "TC" and then as "TEST CREEK". The test swaps it in for APX47100.bgl inside KeptFiles, so the usual scenery and the database come back afterwards. It should pin the status "2 AP; 0 ILS; 0 WS 0 VOR; 0 DME; 1 NDB;  in 1 from 1 files." and check that the written bytes contain "Test Creek". I expect that casing from how names are stored, but I still need to confirm it.

The build can pop an error box, which would block a test driving the menu. So I will pull the timer that closes boxes out of Ui.Close into a general Ui.Answering(answer, work), and have Ui.Close call it. The existing database test and the new one will then share one Build helper that clicks the menu item through Answering and returns the status text. I still need to check that the existing expectation of "1 AP" holds once airports are added to APs.